Nothing checks scenario D6 through the BS list today. A user double-clicks the start-date box, picks a date in the date picker and confirms. The list should then show only the BS created on or after that date, and the list window should accept input again once the picker closes. We want a test that covers this path.

The SortiesTests class has no test that drives the date picker from the BS list. I want one that walks the path a user takes. First it prepares two BS, D6A and D6B. Then it backdates the creation date (dcrea_bs) of BSD6A to ten days ago through an update. It opens the list with OuvrirBS and focuses TxtDate0. It raises OnDoubleClick on that box by reflection, because that method is protected and a plain Click would not open the picker. Ui.Answer handles the modal: it sets DateTimePicker1 to five days ago and clicks cmdVA. With that limit, BSD6B stays in the list and BSD6A drops out.

The test reads the BS numbers from column 4 of C1FGBS, skipping row 0, which I take to be the header. That column index should still be checked against the grid layout. The test asserts that BSD6B is present, that BSD6A is absent, and that g.Enabled is true. The last check matters because a window left disabled after the modal closes would stop taking input without any visible error. Three modal-driven tests in EnvironnementTests get the same Enabled assertion. The test closes the window in a Finally so that a failure does not leak an open form into the next test.